Two public names in the serial connection code are misspelled. One is the optional parameter timeoutExtention on SendCommandGetResponse. The other is the checksum helper CaluculateCheckSum, which callers must use as ComPortBase.CalculateCheckSum once fixed. The typos show up in IntelliSense, in named arguments and in docs. They should be spelled correctly everywhere, with no change in behavior.

SendCommandGetResponse takes an optional timeoutExtention in milliseconds, which it adds to QuickTimeout. The same misspelling appears in the interface declaration, the simulated connection and the XML doc comments. The static helper that sums bytes into the four-byte integrity value is called CaluculateCheckSum, and the firmware transfer code calls it when verifying responses and when appending a checksum. Both names are just typos. Renaming is the right fix. Adding correctly spelled aliases would leave two names for one thing.

A parameter rename changes no behavior for positional callers. Anyone passing timeoutExtention: by name will break at compile time, so I need to search for named-argument uses, probably in the instrument drivers. The interface, the real implementation and the simulator must all agree on the new name, or named calls through the interface will look inconsistent. The doc comments get the new spelling too. Tests should confirm that CalculateCheckSum still returns the same byte sum, and that the timeout extension still lengthens the wait.